The code generator classes contain misspelled identifiers. The constant holding the "using DBUtility;" line is spelled USEINGMYSAPCE, and similar typos appear elsewhere. They make the generator code harder to read and search. Please correct the spellings consistently across the generator classes without changing the emitted output.

In this DAL generator, a private constant named USEINGMYSAPCE holds "using DBUtility;". The header-writing code emits it through cw.WriteFullLine, qualified as GenDAL.USEINGMYSAPCE. The name is a misspelling of "using my space". The same constant is declared privately, with the same typo, in the Access DAL generator and in another generator class. That class also has a local variable misspelled "intput" in GetFunInput. Another generator calls NameManage.GetCommndKind.

I'm renaming the constant to USINGMYSPACE in each class and updating every reference to it. Each declaration is private, so nothing outside its own class can refer to it. The string value stays "using DBUtility;", so the generated source is unchanged. The GetCommndKind call site follows a rename of that method in NameManage, so its declaration and any other callers need checking. A useful check is to generate a DAL file before and after and compare them; the output should be byte-identical, and the project should build.